The guitar neck controller works, but its code is hard to read. Several names say something other than what they hold. A field called "strum" actually stores which frets are held. A flag called "open" is true for sustained notes, not open notes. A boolean named after lightning switches on star-power colours. Other names are cryptic: `nc`, `__p`, `pfi`, `temp`. Anyone fixing hit effects, sustains or colour handling has to reverse-engineer each one first. I want the names in this class to describe what they hold, with no change to gameplay or visuals.

Right now `NeckController` keeps the last fret bitmask passed to `SetFretHeldState` in `_interalStrum`. It uses it to skip work when the value hasn't changed, then stores the new value at the end. Nothing about that value is a strum; it is the held-fret state. I'll call it `lastHeldFrets` so the early-return check reads as intended. `nc` is the five-entry array of green, red, yellow, blue and orange note colours built in the colour-assign code. It is then read when flame animators get their particle colour, so `noteColors` fits. `__p` is just a holder for a particle system's main module while `startColor` is set, and `particleMain` says that.

The most misleading one is in `HandleSustainHit`. The local `isOpen` is computed as `note.Length > 0`, which means the note is a sustain. Open notes are the separate `FretMask == 64` branch in the same method. A reader could easily think the flag refers to that branch and get the sustain-versus-tap paths backwards. Renaming it `isSustain` makes the `sustainParticles`/`noteParticles` split obvious.

The `islightning` parameter on `SetHitColor`, `SetHighlightAll` and `HandleSustainHit` picks the star-power look. When true, `SetHitColor` uses `noteParticleColor` and returns early. It is passed to `LockInPlaceAnim` and to the flame and note animators, alongside settings like `strikerFlameSP`. I'll call it `starPower` throughout. In the colour-intensity loop, `temp` and `pfi` become `color` and `intensity`. The logic there (black at -1 or below, a lerp toward the normalised colour above zero, scaling by `1 + intensity` otherwise, alpha forced to 1) stays exactly as it is.

I'm deliberately keeping this a pure rename. The code hints at bigger cleanups: `particleMain` is probably better as a local than a field, and the `isSustain == true` comparison is redundant. I'm leaving those alone so the change is trivially reviewable and nothing can shift behaviour. The drums neck controller is getting a similar tidy-up at the same time, with a named flag replacing a magic mask and a clearer loop variable, so the two controllers read consistently.

Things to check before relying on this. `SetHighlightAll` and `HandleSustainHit` are overrides, so the base declarations in `BaseNeckController` probably still say `islightning`. C# allows overrides to use different parameter names. But any caller using named arguments binds to the compile-time type's names, so I need to search for named-argument calls. I should also rename the base parameters if I want them consistent. The renamed fields are private and declared without visible serialization attributes. Still, I'll confirm none of them is picked up by Unity serialization or reflection, since that would drop saved values.

There's no new behaviour to assert, so the test is that nothing differs. The project must compile. Then I'd play a chart and check:
- holding and releasing frets still fades the fret objects the same way;
- tap notes fire note particles and sustains fire sustain particles plus the sustain animators;
- open notes still drive `openHitAnimator`;
- star power switches hit colours;
- changing colour intensity still tints or blacks out the flames.